The shared helper class is hard to read. Its number formatting, rounding correction, bubble sort, list search and VB-style boolean conversion carry noise: strings converted to strings, integers cast to double, rounded and cast back, variables set twice in a row, and names like `Character` or `_lng` that don't say what they hold. Please make these helpers plain and readable without changing anything they return or how they behave for callers. Many parts of the application depend on these helpers, so any change in output would be a regression.

Each helper does something simple, but it does it through layers of conversion that do nothing. `sFctFormatSingle` wraps every `dNumber.ToString(format)` in `Convert.ToString`, and the input is already a string. The rounding correction builds `sValue` by converting `dData` to a string, calling `ToString()` on it and converting it again. It then passes `nStringPos - 1` through `Math.Round` and `Convert.ToInt16` before `Substring`. The sort and search helpers cast `GetUpperBound(0)` to double, round it and convert it back to int. They also assign `nMax = 0` just before overwriting it. The sort wraps the `bSortNumeric` flag in `Convert.ToBoolean` and wraps array elements in `Convert.ToString`.

Each of these is an identity operation on the types involved. `Convert.ToString(string)` returns its argument, null included. `Convert.ToBoolean(bool)` returns the same value. Rounding an integer that has been cast to double gives that integer back. So I can strip them and keep the results. The one spot that needs care is the `Convert.ToInt16` around the substring length. It could only differ for a position above the Int16 range, and a numeric string that long doesn't come out of converting a double. I also keep the branch condition and the `.000025d` tolerance exactly as they are, because this change is about readability and not the correction logic.

I considered going further and rewriting the bubble sort with `Array.Sort`, or the search with `Array.IndexOf`. I'm not doing that. The sort compares only the first `nMax` entries, with `nItems` of 0 or -1 meaning the whole array. It compares either numerically through `ToDouble` or case-insensitively through `ToUpper().CompareTo`. The search uses exact, case-sensitive comparison. Matching all of that with library calls risks small differences in ordering and in which elements get touched, so I keep the loops and only clean them up.

The renames are local: `Character` becomes `sText`, `_lng` becomes `nValue`, and the long return variable in `bFctVBConvertBoolean` becomes `bResult`. Renaming the public parameter of `IsNumeric` could break any caller that passes it as a named argument. That is probably rare, but I still need to search the callers. `bFctVBConvertBoolean` keeps its rule that only "-1" is true and every other string, "True" included, is false. The comment stays because that rule surprises people. The session loader is getting a similar readability pass elsewhere, but that is separate from these helpers.

For edge cases: the formatting bands at 10, 100, 1000, 10000 and 100000 keep their comparisons and format strings unchanged, including the "#" placeholders that drop trailing zeros. A null element in the sort array still throws on `ToUpper` as it did before, because `Convert.ToString` on a null string returned null anyway. An empty array still gives an upper bound of -1, and the loops behave as before.

Tests should pin down current outputs so any drift shows up. For formatting, one value in each magnitude band, negatives, and the 0.5 to "0.5" case from the comment. For the correction, values just above .999975 that should and should not snap to the integer part. For the sort, numeric and text sorting with `nItems` set to 0, -1 and a partial count, to confirm that only the prefix is ordered. Also a search hit, a miss and a case mismatch, plus "-1", "1" and "True" for the boolean conversion.